The room test for leaving during play only covers the easy path: I sit alone with bots, ask to dissolve, and the room closes. It never checks how the dissolve panel counts answers once real players are at the table. I want the test to prove several things. The asker counts as the first agree. One refusal leaves the vote open, and a second refusal ends it and closes the panel. Asking again works. After a reconnect, the restored panel does not count the asker twice. A third agree dissolves the room even with one player unanswered. Today, miscounting in any of these would go unnoticed.

Today LeavingDuringPlayAsksTheVoteAndDissolvesTheRoom enters a room, waits for play to start at "1/2 局", and slows the bots with BotActMs = 1500. It opens the menu and clicks roomexit, then checks the JieSanPanel title and that Button_Accept is not interactable for the asker. Finally it waits for the lobby and the "投票通过，房间已解散" tip. Every other seat is a bot, so the vote passes without the panel's counting ever being tested: refusals, a vote that fails, and resuming into an open vote are all untouched.

To test those, I need people at the table whose answers the test controls. LobbyPanelTests already has a private SitDown that logs other accounts into a room over the room socket, and SocketTests has a private WriteFrame. I'm moving both into the shared Game helper so this test can use them, and changing the two callers to match. SitDown will use WriteFrame for its login frame, and the accounts become guest0, guest1 and so on. I'm choosing this over writing a third copy of the frame layout (int32 length, int16 cmd, three bytes, protobuf body), because then one helper builds every frame and the two old copies can't drift apart.

The plan is this. I enter with a larger second argument to RoomMore.Enter, probably so bots stay out until the two guests are seated. I seat two guests, wait for three heads, then set BotJoinMs to 100 so one bot fills the fourth seat. The guests send C2S_Ready, and I wait for round 1/2. Guest answers go out as C2S_RespDestroyTable with FireUid set to Room.Uid. I read the panel through its four Item_Seat children. A seat has answered when its Text_XuanZeing is inactive, and it has refused when its Image_Label sprite is label_reject. After each ask I wait for two answers, the asker and the bot. That also pins down that the asker counts as the first agree, even though the accept button stays disabled for them.

The edge cases are where the assertions matter. After the first refusal, the panel must still be open and show exactly one reject. That tests that a single no does not end a four-seat vote. The second refusal must show two rejects and then the panel must close. Asking again must reopen the panel with two answers, which shows the bot agrees again and that nothing from the failed vote lingers.

The most fragile case is resuming. I close SocketMgr.room, wait for the lobby, let a couple of frames pass, and call Room.Join(rid). The restored panel has to show two answers. I then wait a second and assert it is still two. A later update must not count the asker again on top of the snapshot, because the snapshot's answers leave the asker out and the panel adds them itself. Last, guest 0 agrees. That is the third agree, with guest 1 never answering, and the room should dissolve back to the lobby with the same tip.

The guests' sockets must be disposed in a finally block so a failed assertion doesn't leak connections into other tests. The waits use Game.Until and keep the longer 15 timeout for the return to the lobby. I also need to check that nothing else in the project used the removed private helpers, and that the rename from lp_guest to guest doesn't clash with other accounts used in the same server.